When the camera zoom animation changes both size and position, the animation stops as soon as the orthographic size reaches its target. If the position is farther away, the camera freezes short of the intended spot. The animation should continue until the camera reaches both the target size and the target position.

Each frame, the update in ZoomCameraBehavior moves cam.orthographicSize toward ZoomToSize and transform.position toward TargetPosition, both at Time.deltaTime * Speed. The stop check only compares the size with ZoomToSize. The existing comment says so plainly: the position freezes wherever it is when the size arrives. When the position change is larger than the size change, the camera ends up partway to TargetPosition. The fix is to require both targets before ending the animation. Both values already use MoveTowards, which lands exactly on its target, so exact equality on the Vector3 and on the float is reliable and no epsilon is needed.

Once the size arrives, MoveTowards keeps returning ZoomToSize, so size stays put while the position catches up. I'll rewrite both comments to match the new behavior. A test should pick a target whose distance is greater than its size delta, step frames, and assert that the animation only ends once the position equals TargetPosition. It should also check the reverse case, where position arrives first.